The charting indicator's settings code, and similar code elsewhere in the project, is full of casts that do nothing. Examples are wrapping `this` in `(object)` when passing it to a data binding, wrapping each combo-box item string in `(object)`, and wrapping controls in `(Control)` before adding them to the settings dictionary. These casts make simple setup code hard to read and hide the casts that do matter. I'd like the redundant casts gone. The controls, their bindings, the item order and the formula period string must behave exactly as they do now.

The settings-building method creates the indicator's controls and returns them in a dictionary keyed by Russian labels. It creates a period spinner, a Method combo, a PriceField combo, a read-only LineColor text box and a LineWidth spinner. Each control is bound to a property of the indicator through `DataBindings.Add`, and `this` is passed as `(object)this` every time. Each control is then added to the dictionary as `(Control)ctrlN` or `(Control)comboBox`. The combo items are supplied as `new object[4]` and `new object[6]` arrays in which every string literal carries `(object)`. Separately, the method that builds the formula list formats the period with `string.Format("{0}", (object)this.Period)`.

None of these casts changes what the compiler picks. The data-source parameter of `DataBindings.Add` is already `object`, so passing `this` converts implicitly. The dictionary's values must already accept a `NumericUpDown`, `ComboBox` or `TextBox` through an implicit reference conversion, or the current `(Control)` casts would not compile either. A string placed in an `object[]` initializer converts implicitly. `string.Format("{0}", this.Period)` still binds to the single-object overload and boxes the int exactly as the explicit cast does. The casts add noise, and that noise makes it harder to spot the conversions that matter, such as the formatting-enabled bindings that turn a spinner's decimal `Value` into the int `Period` and `LineWidth`.

I only remove casts. I leave the bindings, the `formattingEnabled` flags, the `DataSourceUpdateMode.OnPropertyChanged` choices, the item order and the dictionary keys as they are. The comments that tie the combo order to the Method numbering 0..3 in `GetFormula` and the PriceField numbering 0..5 in `GetFormulas` stay true, because the array contents and order do not change. The explicit array sizes `[4]` and `[6]` can stay. They match the element counts, and trimming them is a separate matter.

The one thing I check for each removal is overload resolution. `ComboBox.Items.AddRange` has a single `object[]` overload, and the argument is still statically an `object[]`, so it still applies. `string.Format` with a single argument prefers `Format(string, object)` over the `params` form either way. No argument becomes an expression whose type changes which `DataBindings.Add` overload applies.

The same cleanup belongs in the sibling files. There the decimal casts around `0.01m * ColorAlpha * 255` are redundant because the expression is already decimal. `(decimal)this.ColorAlpha` can go once the left operand is `(decimal)0.01`. The `(int)` on a width, the `(Control)` arguments to `ContextMenu.Show`, the `as string` on `CellStyle.Format` and the `(TimeSpan?)null` and `(XmlTimeSpan)null` in conditionals all come out too. I still need to look at each of those to confirm the surrounding types make the cast a no-op, particularly wherever a numeric cast could change integer into decimal arithmetic. For the conditional operators, the other branch or the operator's return type supplies the target type. In the stop-spread lines, dropping `(decimal)` on `S.StopSpread` is only a no-op if that property is already decimal. That still needs a look, because otherwise `S.StopSpread / 100` could become integer division.

This is meant to be purely behaviour-preserving, so a test should pin the observable output. It should check that the period string passed to the formula equals the decimal text of `Period`. It should check that the returned dictionary has the same five keys, in the same order, with controls of the same types and names. It should check that each combo lists its items in the existing order. Finally, it should check that changing a control's value updates the bound `Period`, `Method`, `PriceField`, `LineColor` or `LineWidth` property as it does today.